Item hints still nag the player about items the shop won't sell yet. An example is an upgrade whose previous item in the slot isn't owned. A hint should only stand while the item is actually buyable: for sale or newly unlocked, and not locked.

GetItemLockFlags in FancyItemShopMenu works out whether an item is locked. Part of that is checking whether the previous item in the slot is at least Owned when the item has DoesRequirePreviousItem set. Today it is a private instance method, and it reads the previous item from the menu's own _ItemsForSlot list. That means only an open shop menu can answer the question. HintManager's item check looks only at ForSale or NewlyUnlocked status, so it happily points at locked items.

I'll make the method public static. The previous item will come from ItemManager.Instance.GetItemsForSlot for the item's ItemSlotType, so the method no longer needs menu state. The index passed in must match that slot list. HintManager can find it with IndexOf on the same list and then require NotLocked. Other uses of _ItemsForSlot inside the method, and any callers, still need a look to be sure they stay correct once it is static. A test should pin down that a hint for an item whose previous item isn't Owned does not stand, and that it does once the previous item is owned.